The cheque/note service and several sibling services no longer build. Their plain calls to the DataRow column readers (Str, Tam, Ondalik) do not resolve, and an unused local is left in the cheque update path. The project needs to compile again without changing what these services read or write.

In CekSenetServis, and likewise in CekKarneServis and BayiServis, the row-mapping code reads columns with plain calls such as Str(r, "...") or Tam(r, "..."). These readers are extension methods on DataRow in DrUzanti. A `using static` directive does not make extension methods callable as plain static calls, so these calls fail to bind. I could rewrite every call site as r.Str(...), but that touches many lines across three files. Instead I will add small private static Str, Tam and Ondalik helpers to each class that forward to the extension methods. The existing call sites then bind unchanged, and behaviour stays the same because each helper only delegates.

In the update path, when girisDegisti is true, `tur` is looked up through MuhasebeFisTuruKatalogu.Bul and then never used. I will drop it. One side effect is that its `?? throw "Geçersiz çek durumu."` guard goes away, so I still need to check whether the voucher-writing step validates CekDurumId itself. A test should pin down that mapped cheque rows still produce the same string, int and decimal values.